When the Orchestrator request that lists folders fails, for example because the route is missing (404), the folder lookup reports "invalid folder" instead. The HTTP failure should reach the caller unchanged. Only a real name mismatch should say the folder is invalid.

The folder lookup fetches all folders with GetFoldersAsync and calls First with a case-insensitive match on FullyQualifiedName. It catches InvalidOperationException and rethrows it as a new InvalidOperationException carrying the Resources.InvalidFolder message for the path. The existing comment admits that HttpFailureException derives from InvalidOperationException. That means a failed HTTP call gets wrapped as an invalid folder too. A caller that needs to notice a missing route (404), perhaps to fall back to another endpoint, only sees the wrapper with the real failure buried as InnerException.

I'll narrow the catch with an exception filter that skips HttpFailureException, and import its namespace. Because a filter is used instead of catch-and-rethrow, the original exception and its stack trace propagate untouched. I'll update the comment to match. Tests should pin both cases: a path that matches no folder still gives the InvalidFolder message, and a failing folder request surfaces as HttpFailureException, not wrapped. Callers that relied on the wrapped form probably need a look.